The resident app's save endpoints let one condominium client change another client's stored image. When a photo or image is sent with the code of an existing image that belongs to a different client, the server updates that image anyway. This happens through the standalone image save, the employee photo save, and the employee, vehicle and resident saves that carry an embedded image. That client's picture can be overwritten, or moved under the caller. Such a request must leave the other client's image exactly as it was, in every API version.

Today each of these handlers checks only whether the incoming image has a positive `Codigo`. If it does, the handler calls `PRT_Imagem.Update` on it directly. If not, it inserts a new image. Nothing confirms that the stored row with that code belongs to the `CodigoCliente` resolved for the request. In at least one path, the resident image has its `CodigoCliente` set to the caller's before the update. So a foreign code both overwrites the bytes and probably moves the row to the caller's client.

I will add a guard just before each `Update`. It looks for a `PRT_Imagem` row with the same code and the caller's `CodigoCliente`, and if none exists the handler stops. Handlers that return JSON return the serialized "Erro" they already use for failures. The inner photo helpers that return an object return null. Another option is to drop the code and insert a fresh image, but that quietly creates a copy the client never asked for. Rejecting the request matches how these actions already report bad input.

The same pattern repeats across the V3 controllers and the older Web.API controllers. Each `Update` call site needs the check. Any call site I miss leaves one route still writing to other clients' images.

The test for this API version seeds an image owned by `cliente + 1` and reuses its code in a payload from `cliente`. It sends that payload through the image, employee-photo, employee, vehicle and resident saves. Then it asserts that the row still has the original client and the original single byte. It checks both because a partial fix could keep the client but replace the bytes. The client offset of 35 probably keeps the test's data apart from the other tests in this class. Unlike the sibling Api014 test, it does not post to `CadastrarOuAtualizarFotoResidente`.